When the same part appears on two occurrences and a face is picked on each, the selection does not reliably keep those two face picks apart. Deselecting one of them, or asking whether a face on that part is selected, should affect or report only the matching pick. The last-added item should also stay correct after deselecting or cleaning up, including when duplicate entries exist. A rich selection built without its third argument should simply report that no query is selected.

The selection tests cover adding, refusing invalid items and cleanup, but nothing pins down face items that share a part while differing in their first identifier, which is probably the occurrence. I expect the selection's face lookups and removals to match on too little of the face item's identity, so two picks of one part's face on two occurrences collapse together. Deselecting the pick built with 5 would then also drop the one built with 6, or leave LastItemAdded pointing at something that is gone. I'll make the match include all the identifying parts, and keep the part-only query for callers that ask "anything on this part?".

The test I want adds an assembly and the two face picks, expects a count of three, deselects the second pick, and then expects LastItemAdded to be the assembly and the other pick still to be found by the two-value part query. Removing face items on that part should then leave nothing found by the one-value query and a count of one. That case also checks that LastItemAdded falls back correctly rather than keeping a removed entry or skipping to the wrong survivor.

Cleanup has a related edge: when the current selection is made with the same part twice after an assembly, cleaning up with an id of 5 should leave LastItemAdded on the assembly. How LastItemAdded is recomputed when duplicates go still needs a look. Finally, a RichSelection built with null as its third argument should answer IsAnyQuerySelected as false instead of relying on that argument being present.